The skin selection code in SkinUIManager is hard to follow because of its placeholder local names. The skin currently applied to the selected object sits in a variable called tempUID, and the loops that build the skin list for houses, flowers, furniture and light decorations each use a loop variable called VARIABLE. Neither name says what it holds. I want these locals renamed so the skin-apply and buy-check flow reads clearly. This matters because that flow decides whether the buy popup opens and which skin is marked unused, so a reader has to be able to tell the values apart. Behaviour must not change.

In the skin-apply branch of SkinUIManager, a local named tempUID starts at 0. In the mission case it is filled from PlayerBuildGetSkinUIDMini, and in the main-cake case from PlayerBuildGetSkinUID, each keyed by the cake UID and the selected object's Uid and Id. If it is still 0 or less, it falls back to CurrentSelectObj.Uid. After that it is compared against BuySelectUI.skinItemUID to decide whether an unowned, different skin opens the buy popup. It is also passed to PlayerUnUsedSkin so the old skin is released. The comment above it already calls it the skin currently applied to the selected object, but the name "temp" suggests a throwaway value, and that hides the fact that the buy check compares the current skin against the chosen one.

I'll rename it to currentSkinUID, which matches the comment. I also considered splitting it into two variables, one for the stored skin and one for the fallback. That would change how the fallback feeds PlayerUnUsedSkin, and the comment ties the fallback to that call on purpose, so a single renamed variable is the safer choice. The declaration, both assignments, the `<= 0` check, the fallback assignment, the `!=` comparison and the PlayerUnUsedSkin argument all need to change together. Any occurrence I miss fails to compile, so the compiler will catch it.

The list generation further down switches on category: 0 for houses, 2 for flowers, 4 for furniture, 3 for light decorations. Each case iterates the matching dictionary in GameDataBase (HouseDicDB, FlowerDicDB, FurnitureDicDB, LightDecoDicDB) and adds the Value of every entry whose SkinCategory equals skinCategory to ItemIndexID. The loop variable VARIABLE is a key/value pair, so entry is the natural name. I'll keep `var` and the `.Value` access as they are, and the case order and conditions stay exactly the same.

Scope and edge cases are straightforward. These are locals scoped to their blocks, so nothing outside the method can depend on them, and serialization won't see them. Unity only serializes fields, not locals, so inspector data is unaffected. I need to make sure entry doesn't shadow any field or parameter of that name in SkinUIManager. That still needs a quick check, although a conflict would probably surface as a compiler warning or error.

For consistency, the same cleanup belongs in the neighbouring UI files. In CakePanelUIManager, num becomes price and unlockLevel2 becomes nextCakeUnlockLevel. In UIManager, the VARIABLE loops over uiPanelList become panel. These are equally mechanical, with the same logic and calls, and only the names change.

There is no new behaviour to test, so the test should check that nothing shifted. With a mission cake and a main cake, selecting an owned skin applies it and marks the previous one unused. Selecting an unowned skin that differs from the current one opens the buy popup. Selecting the skin already applied goes straight through to apply without opening the popup. An object with no stored skin falls back to its own Uid. For each category code, the generated list should contain the same items in the same order as before.